When a player fails the hazard-zapping or the distraction mini-game, the game over screen should tell them how to do better next time. At the moment only the lift-off game has its own "try again" hint. The other mini-games probably fall back to the game over screen's default hint, which belongs to the cloaking game. Each game's failure screen should show a hint that fits that game.

Right now `Screens` sets up each mini-game's how-to-play, game over, pause and loading screens. It takes an optional `failDescription` and replaces the `GameOverScreen` default only when it is non-null. It has no parameter for the call-to-action, so `failCTA` keeps the screen's own value everywhere. The one exception is the lift-off level, which fetches the `GameOverScreen` after the call and sets `failCTA` (and `cogs = 0`) by hand. I will give `Screens` a `failCTA` parameter that works like `failDescription`: null keeps the default, anything else replaces it. That is better than copying lift-off's after-the-fact patching into every level.

The zapper gets "try again and zap only the hazards" and keeps a null description. Distraction gets "try again and keep Klang's eyes on the road". Lift-off moves its string into the call and keeps only the `cogs` override. The force-field level passes null for both, since the defaults are the cloak's text. I will update the comment on `Screens` to say this. The tests should pin each failure screen's hint next to its UNLUCKY description. That covers zapper, distraction and lift-off, and it also checks that the cloak game still shows "try again and hide it from the enemy agents". That last check catches a null accidentally wiping out the default.